On the firmware page, only realm 0 shows the Update and Stop Retry buttons. A request sent as another realm can still schedule firmware updates or set the retry reset flag, and that should not happen. Posts from realms other than 0 should change nothing. The tests should confirm that realm 1 cannot schedule updates or stop retries, while realm 0 still can.

Right now the firmware page acts on any request that has methodPost: it reads fwSelAll and the per-unit fwSel entries and schedules updates. A scheReset of "Stop Retry" sets ResetFlag on every unit, whatever the request's Realm says. The buttons only render for realm 0, but the handler never checks the realm. The handler is where the rule has to live, so I'll gate the methodPost block on querystringParms["Realm"] being "0". I'll gate the scheReset block the same way, and also on !Util.LockMode to match the update path. That indexer assumes Realm is always present in the parameters. I should check that the page plumbing guarantees it, or the tests that post without it would throw. The alarms page gets the matching guard, blocking realm 2 and lock mode.

In the firmware tests I'll post as realm 1 just before each existing realm-0 post. One case posts an "All" of 3.30 plus a per-unit 2.5.0 pick for the Owl, and UpdateScheduled must stay false on both the Fentetor and the Owl. The other case posts a realm-1 "Stop Retry", and ResetFlag must stay false. The realm-0 posts that follow must still take effect. That shows the gate blocks other realms without breaking the normal path.